If the position strategy settings file exists but can't be read (for example, another process holds it open), the store treats it as empty. The next save then replaces it and wipes every other position's settings. Unreadable files should surface defaults without destroying stored data.

Right now LoadUnsafe catches IOException and returns an empty case-insensitive dictionary. A missing file and a locked or otherwise unreadable existing file end up looking the same. GetOrCreate then finds no entry, stores a copy of the defaults, and writes the whole dictionary back. That write can clobber every other position's entry. Save probably goes through the same load-then-write path. I'll narrow the catch to `when (!File.Exists(_filePath))`, so an existing file that fails to read throws. In GetOrCreate I'll catch that IOException and return CopyForPosition of the defaults without writing. Save just lets the exception propagate. A failed save is better than silent data loss. I'll also update the doc comments to match.

The test saves an entry for "a" and then opens the file with FileShare.None. Under that lock, GetOrCreate for "b" should return the 18m defaults and Save should throw IOException. Once the lock is released, "a" should still read back as 25m.